When an enemy is behind the player's camera, the HUD enemy pointer behaves wrongly. It can treat the enemy as on screen and hide the off-screen arrow, or point the arrow the wrong way. Enemies behind the camera should always get the off-screen arrow, aimed in the correct direction.

Right now HUDEnemyPointer takes the target's position from Camera.main.WorldToScreenPoint and checks it against ScreenRect using only x and y. For a point behind the camera, WorldToScreenPoint returns a negative z, and the x/y come out mirrored through the screen centre. So an enemy straight behind the player can project to a spot inside ScreenRect. The pointer then decides it is visible and never shows the arrow. Even when the point lands outside the rect, the mirrored x/y would probably point the arrow the wrong way.

I'll handle both problems where they start. When pos.z is negative, I reflect x and y back across the screen centre using ScreenRect.width and height. I also count any point with negative z as off screen, whatever the rect test says. The alpha based on d and MaxDistance stays as it is. A test should place a target directly behind the camera and check two things: the arrow logic runs, and the arrow direction matches the target's side.